Today, when the WMS service is briefly unavailable, the material, sale-order and stock files dropped into the SAP share are deleted before they are pushed. If the push fails, the error is only logged and the file's data is lost. A file should stay in the share until the WMS accepts it, so that it is retried on a later pass.

The polling code reads each file in full, calls File.Delete, and only then pushes to the WMS. Materials and stock go in batches through addMaterial and takeStock, and the sale order goes through pickList. Any exception is caught and logged, but the file is already gone, so a short WMS outage silently drops the data. The fix is to delete the file after the last push succeeds, so a failure leaves it in place for the next pass. For materials and stock that means the whole file is read and pushed again, including batches that already went through. I accept that because the file is the only record of the data. Tracking partial progress would add state the code does not have today.

The test recorder needs a way to refuse the next call of a given type once, throwing a FaultException as a temporary WMS failure would. Deletion now happens after the push, so a test that checks File.Exists right after seeing the calls could race the delete. The test harness therefore needs a helper that polls until the file disappears. The new test refuses the first call of each of the three kinds. It should check that every payload still arrives, that every refusal was used up, and that all three files end up deleted.